When an employee's monthly schedule arrives through SetData from a background thread while UCSinglePersonSchedule is still building its day cells, the screen can freeze. It waits forever for loading to finish and never shows the schedule. Data that arrives during the build should simply wait until the cells are ready, then appear in the matching cell. The screen must never block on its own cell building. This matters because loading normally runs in the background right after the view is created, so the timing is common.

SetData checks InvokeRequired and, when it is called from another thread, marshals itself to the UI thread with Invoke. The view builds its cells on a separate thread and exposes IsLoading. That build reaches the UI thread through LoadSingleCell, which pumps messages with DoEvents. The freeze probably works like this: the wait for IsLoading currently happens on the UI thread. If the marshalled SetData call is dispatched inside the DoEvents of LoadSingleCell, it sits on top of the very call that has to finish before IsLoading can clear. It then waits on itself forever.

The fix that fits is to move the wait off the UI thread. In the InvokeRequired branch, before calling Invoke, the calling thread sleeps in a loop until IsLoading is false. Only after that does it marshal. The caller is already a background thread, so blocking it costs nothing, and the UI thread stays free to finish building the cells. I am deliberately not making the UI-thread wait smarter, for example by detecting re-entrancy. The waiting simply belongs where blocking is harmless. I still need to check how the UI-thread path handles a call made directly on the UI thread while loading, because this change does not touch that path.

The test has to reproduce the timing exactly. It shows the view in a form and waits until the cell-builder thread is in WaitSleepJoin. It then starts a loader thread that calls SetData with one day's cell details and waits until that thread blocks too. After that it pumps DoEvents in a bounded loop and checks whether a UCMultipleRowsCell now holds the same rows list. A safety timer records that the screen got stuck and clears IsLoading so a hang cannot freeze the run. The test asserts that the screen never got stuck and that the data is shown.